Several InstrumentProcessor methods open their data context with the connection string held by the processor, whatever that string is. These include the instrument group lookup, the fee structure lookup and the label-location queries. When a processor is built without a connection string, or with a blank one, these queries do not fall back to the default database the way the DAL loaders do. The same happens in the other processors that query the context directly. A blank connection string should mean the default database everywhere, so that these methods behave the same as the DAL-backed ones.

Right now every direct query in InstrumentProcessor calls New BrateNoDataContext(_connectionString) with whatever _connectionString holds. That covers GetInstrumentGroupsForDepartments, GetFeeStructureId, GetInstrumentData, GetAlternateLabelsForInstrument and GetAllInstrumentsWithLabelDefinitions. If the processor was built without a connection string, that field is probably Nothing or empty. An empty string is passed straight into the context constructor, and it probably does not resolve to the configured default. The DAL loaders treat a blank string as "use the default", so the processor methods that go through a DAL work, while those that query the context directly do not.

The fix is to decide once how a context is created. If _connectionString is null, empty or whitespace, I use the parameterless BrateNoDataContext constructor. Otherwise I pass the string through. I use String.IsNullOrWhiteSpace rather than a plain Nothing check because a whitespace-only value is just as unusable and should count as blank. I put this in a small private _NewDataContext function on the processor and have each Using block call it. That keeps the call sites one line each and puts the rule in one place per class.

I considered a shared base class or a module-level factory. The processors are Partial classes that each declare their own _connectionString, and I don't want to rework their inheritance for this. So I repeat the same private helper in each processor that builds contexts directly. That means UserProcessor, TitlesProcessor, CustomerProcessor, LegalsProcessor, and the new TorrensCertificateProcessor, PartyProcessor and WorkflowProcessor parts, which use the helper from the start. Each helper's doc comment points to the DAL loaders' behaviour so the intent stays clear. If more processors with inline contexts turn up, they need the same treatment, and I still need to look for them.

Nothing else changes in the query bodies. GetFeeStructureId still returns 0 when no row matches. The instrument group filtering by department is unchanged, and the return shapes stay the same. The Using blocks still dispose the context. The only behavioural difference is which database a blank string resolves to. A non-blank string is passed through exactly as before.

Tests should cover both branches of the helper. With a non-blank connection string, the context must target that database. With Nothing, an empty string and a whitespace string, the processor must reach the default database, the same one the DAL loaders reach. A method such as GetAllInstrumentsWithLabelDefinitions should return the same rows as a DAL-backed call on a processor built with no connection string.